The Folders tab in the Theater view shows only the first page of a folder. Scrolling to the bottom never loads more, so folders with more entries than one page look cut short. It should work like the Movies and TV grids. Scrolling near the end should load and append the next page. This should stop once a short page arrives, and a failed page should be retried on the next scroll. Compilation cards and the "more" links on Festival and Streaming sections still only show a "coming soon" notice. They should open the compilation detail and the compilation list.

Today the scroll handler returns early for any tab that is not TabMovies or TabTvShows, so the folder tab never asks for more. LoadFolderContentsAsync already has a resetPage path that sets _folderState.CurrentPage to 1 and replaces the items. The non-reset path appends, but nothing in this method moves the page forward, and nothing records when the folder has run out. The folder state tracks CurrentFolderId, CurrentPage and the stack, along with its loading and error state. It has no notion of a last page and no guard against firing the same request twice while one is in flight.

I'll give TheaterFolderTabState two flags, IsLastPage and IsLoadingMore. In the non-reset branch, LoadFolderContentsAsync will advance CurrentPage before the request and set IsLoadingMore. The finally block will clear IsLoadingMore unconditionally, next to EndFolderLoad. Then a crash in parsing or the request cannot leave the tab stuck and unable to page again. Both failure paths must undo the advance: the parser-error branch and the exception catch. Otherwise a transient error would skip a page for good. The decrement is limited to !resetPage, so a fresh load that fails keeps page 1. The existing Initial-mode failure handling stays as it is.

For the end of data, I'll mirror the media grids. A page with fewer than GridPageLimit items is the last one. I'll set IsLastPage right after a successful parse, before the replace-or-append step, so it covers both fresh loads and appended pages. A reset load therefore recomputes it for the new folder, and entering a different folder is not blocked by an old flag. If a reset load fails, the flag keeps its previous value. That probably matters little, but it deserves a look. An exactly full final page costs one extra request that returns empty and then sets the flag. That is acceptable and matches the grids.

In the scroll handler I'll add a TabFolders branch before the Movies/TV check. It fires only when the folder is loaded, not on the last page, not in the main IsLoading state and not already loading more. It also needs UIHelper.IsScrollNearBottomOrHasSpace(e), which should also cover a first page too short to fill the viewport. The call uses resetPage false, passes the current folder id and runs in TheaterTabLoadMode.Silent, so the list doesn't flash a full loading overlay while appending. The branch returns afterwards, so the folder tab never falls into the media grid paging.

Separately, HandleItemClick and NavigateToSectionList still call ShowComingSoon(Lang.TheaterMoreComingSoon) for compilations and for the Festival/Streaming sections. I'll route these through TheaterMovieListNavigationHelper: NavigateToCompilationDetail with the item's SourceSectionType and Compilation, and NavigateToCompilationList with the section. Those helper methods and the views they target need to exist, which is work outside this file. The compilation branch gains a null check on item.Compilation, so a malformed card still does nothing instead of navigating with no data. The comments on both methods need updating to match.

Tests should check several things. A non-reset load moves CurrentPage from n to n+1 on success and leaves it at n after a parse failure or an exception. IsLoadingMore is false after every outcome. A page shorter than GridPageLimit sets IsLastPage, and after that scrolling issues no further request. A scroll while IsLoading or IsLoadingMore is set issues nothing. On the compilation side, clicking a compilation card and the more link of a Festival or Streaming section should navigate, not show the notice, and a compilation card with a null Compilation should do nothing.